A root element attached to a target through the positioner keeps the spot it had when the target was first assigned. If the target later moves or resizes because of layout changes, the root does not follow. Also, if the two elements share no visual ancestor, positioning throws instead of degrading quietly. The root should track its target across layout changes, and when no position can be computed it should keep its last position without crashing.

Today the handler for the target property sets group.TargetElement and calls UpdatePosition once. Nothing recomputes the position after that, so later layout passes that shift the target leave the root where it was. I plan to subscribe the target element to LayoutUpdated and recompute on that event. To stop handlers piling up when the property is toggled or set more than once, I unsubscribe first and subscribe again only when isTarget is true. The non-target branch then ends up with no handler. LayoutUpdated does not identify which element changed in any useful way, so the handler walks every group in _groups and updates each one that has both a root and a target. I iterate over a ToList copy in case UpdatePosition, or something it triggers, changes the dictionary.

The second problem is in UpdatePosition. TranslatePoint throws InvalidOperationException when the target and root have no common visual ancestor. This is more likely now, because LayoutUpdated can fire while an element is detached. I catch that exception and return, so the root keeps its last position, and I update the comment to say so. One thing to watch is that setting the root's offset can itself trigger layout, so repeated updates need to settle rather than loop. Tests should check that resizing or moving the target moves the root, that setting the target twice doesn't double-subscribe, and that a disconnected target doesn't throw.